Pressing the back key while the message popup or the friend warning is up should not dismiss it. Those popups answer only through their own buttons, and the panel that opened them waits for that answer. Dismissing them by back key strands the opener.

The Scenes class records which panels' Button_Close the back key must leave alone. The roulette, countdown, loading and continue panels are there, and so are the account panel's two tab close buttons. MessagePopupPanel and FriendsWarningPanel are not listed. So escape probably reaches their Button_Close like any ordinary panel's. The opener, for example the shop after tapping Button_VIP, then waits for a "confirm"/"cancel" or CONFIRM/CANCEL answer that never comes, and it likely stays disabled.

I will add both popups to the same set with Found(type, "Button_Close"), under a comment that says why. I won't special-case this in each opener, because the rule belongs to the popups wherever they appear. A shop test should pin it down. Open the VIP message popup, press escape, run a second, and assert the popup is still open. Then tap Button_Confirm, wait for the shop's Button_Close to become enabled, and check that escape then closes the shop, so back-key handling is not broken after the answer. A similar test for the friend warning probably still needs a look.